Column reinforcement currently treats every corbel as a plain rectangular box, and every column section as a rectangle. A corbel whose bottom is cut at a slope gets bars that ignore the cut, and an L-shaped column gets ties that do not follow its web and flange. Corbel reinforcement should follow the actual side profile, with the U bar's lower leg running along the slope and loop ends pulled back where the corbel is shallow. L columns should get ties round the web and round the flange, in the usual three zones.

Today CorbelDataCollector reads its sizes from the "Height" and "Depth" parameters. It sets HeightShort equal to Height and fixes SectionType at SectionShape.Rect, so the creators never see a cut bottom. Columns are probably handled the same way, from a bounding rectangle. The cause is that the collectors trust family parameters and not the geometry. I mean to read the profile from the solid instead. For a corbel, that is the face loop at its -HandleDirect end. The back and the front are the minimum and maximum along Normal, and the heights at each are the vertical spread of the points there. From these I get Width, Height and HeightShort, and RectCutBot whenever HeightShort differs from Height. I also need a face centre built from the back face, not from the location point. The shared SectionOutline classifies L and T outlines for beams and columns, so shape logic lives in one place and is not copied per collector.

This file is the column test file, and it needs two new cases. The first checks corbel 104 in the model from column_shapes.xml with config "Column 2 x 1.5 ft.xml". It should pin the first two curves of the U bar: a lower leg 0.125 above the slope, running 0.5 along it into the column, then the front vertical at x 1.875. It should also pin that the lowest loop, at z 7.1 where the corbel stands out only 0.2, ends 0.125 square to the slope at x 0.920491503, while the others end at the front. The second case checks column 102, an L. It should pin one web tie and one flange tie by their ends, with 0.115 cover from the faces. It should also pin the six tie start heights, 0.25, 2.97 and 9.69 for the web and the same plus 0.06 for the flange, so the two sets don't clash.

The second case selects element 102, so the shared Reinforce helper in the beam tests needs an optional id parameter that defaults to 101. Existing callers keep working. Edge cases to keep in mind are a profile whose front is as tall as its back, which must stay Rect, and a loop low enough to meet the slope before the front.